In the COMNSE futures and options sections of this custom control, the symbol selection has an odd fallback. When it runs, the symbol combo box loses its own items and the old expiry dates are left behind. After picking a symbol, the user can still see and choose expiry dates from an earlier symbol. The expiry-date list should be cleared in that case, and the symbol list should stay intact.

In the else branches for cboSymbolCOMNSE_FUTCOM and cboCOMNSEOptionSymbol, the code blanks the symbol box's text. It then loops backwards over that same symbol combo's Items, removes each one, and blanks the text again. So the symbol combo the user just worked with is emptied. Meanwhile its dependent expiry combo, cboExpDateCOMNSE for futures and cboCOMNSEOptionExpiryDate for options, keeps whatever dates it held before. This looks like a copy-paste slip: the first statement in each branch properly targets the symbol box, and the loop and trailing Text reset were meant for the expiry box.

The fix points the loop and the trailing Text reset at the expiry combo in each block and keeps the symbol Text clear. I'm keeping the backward RemoveAt loop, even though Items.Clear() would also work, so the code matches the style around it. The loop is already safe when the list is empty. Other parts of the control that reset expiry combos for NSE/BSE may have the same slip and still need a look. A test should reach each else branch with a populated expiry list, then assert that the expiry items and text are empty and the symbol items are left alone.